When I save entries in Batch Journal Entries and close the window, the main window's menus are not refreshed. Post Journal Entries (and Edit or Delete Journal Entries) can stay disabled even though entries are now waiting, and they only catch up when something else refreshes the menus. The single journal window already refreshes them on close. Batch entry should do the same. While at it, the accounting tests should also cover the Chart of Accounts transactions grid switched to the previous fiscal year, and should choose the Add panel's option by its visible label.

Today frmBatchJE's btnClose_Click just calls Me.Close, and nothing else in the form tells the main window that new journal entries exist. Menu state on frmMain comes from EnableMenus. The journal entry window calls it when it closes, which is why its Post menu turns on. The batch window skips that step, so a user with posting rights can finish a batch and find Post Journal Entries still greyed out. The fix is to call frmMain.EnableMenus when the batch form closes.

I'll hook FormClosed rather than put the call in btnClose_Click. The title-bar close and any other path that closes the form should also refresh the menus, and FormClosed covers all of them in one place. That matches what the comment on the new handler will say: it mirrors the journal window and keeps Post and Edit or Delete Journal Entries in step with the waiting entries.

Testing this hits a known snag. EnableMenus only works on a shown main window, and showing frmMain in a test would run the start-up. EventsTests already works around it inline: it reaches into Mono's Control through reflection, sets is_visible on Main to true, and resets it in a Finally. A second test needs the same trick, so I'll lift it into TestData as a shared helper that takes the steps as an Action and restores visibility afterwards. Then I'll rewrite UserWithoutARightDoesNotGetItsMenu to use that helper without changing its assertions.

In BatchJournalEntriesAreSavedTogether, I'll set gUser.Access_Posting to True. I'll also call EnableMenus once under the helper before opening the form, so the menu starts from a known state. After the existing checks on entries 2000 and 2001 and Next_Journal_Nbr moving to 2002, I'll click btnClose inside the helper. The test should then assert that PostJournalEntriesToolStripMenuItem is enabled. The click has to run inside the helper, because the FormClosed handler calls EnableMenus and that needs the main window taken as shown.

Two smaller test gaps get closed in the same file. ChartOfAccountsAddsAnAccountToEveryProperty sets RadioButton1.Checked, and that name doesn't say which option it is. I'll pick the radio button inside pnlNewAccount whose text is "A new category", so the test reads the way a user makes the choice and survives reordering. ChartOfAccountsListsTheAccountsTransactions only checks the current fiscal year's two rows. I'll also select "Previous Fiscal Year" in ToolStripComboBox2 and assert that the grid drops to one row with a credit of 99. That row is probably the earlier-year transaction the test already seeds, which I should confirm against the AddTrans calls. Both comments get updated to describe what the tests now pin down.